Several public names in the XML saving code are misspelled: XAccess exposes CompliteFileName and ComplitePath, and the EsyTouch sequence helper raises OnQuickAssignement. Anyone using these members has to copy the typos, and the comments repeat them. They should be spelled CompleteFileName, CompletePath and OnQuickAssignment throughout. Behaviour must not change: documents are still keyed, saved and closed exactly as before, and the error dialog still shows the same path.

XAccess stores the file name it was built with in m_compliteFileName. It exposes that name as CompliteFileName and the full path as ComplitePath, and Save writes to ComplitePath. XAccessManager keys XAccessInstances by CompliteFileName in ManageXAccess and CloseXAccess. The user-profile error dialog formats ComplitePath into its message. Nothing here is broken. Because the constructor stores the given file name unchanged, the key written in ManageXAccess equals the fileName it is read back under. My aim is only to fix the spelling, so I am not reworking the keying or the lookup.

I am renaming in place and not keeping the old names as obsolete aliases. These are members of our own classes, and I can update every caller in the same pass. The field, both properties, the Save body, the dictionary calls, the doc comments and the dialog's path argument all move together. The OnQuickAssignement event rename goes with them: its declaration and any other subscribers probably sit in files I still need to check. The build is the main safeguard, since any missed reference fails to compile. A test should show three things. ManageXAccess returns the same instance on repeated calls with one file name. CloseXAccess removes that entry and returns true, and returns false for an unknown one. Save still writes to the full path of the original file name.